Reading a static field on the ReflectionTypeAnalyzer proxy, such as _injectAttributeTypes, can return data before the native class's static initializer has run, so the static set may be empty or missing. The proxy should make sure the native static initializer runs exactly once before any static member is read.

Today the proxy's static constructor resolves the native class pointer with IL2CPP.GetIl2CppClass and then looks up fields such as _injectAttributeTypes by name. Nothing in it asks the runtime to run the native class's .cctor. A read of the static field therefore goes straight to native static storage, which may not have been set up yet if no native code has touched the class first. I plan to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is resolved, before the field lookups. The runtime tracks whether a class is already initialized, so repeated calls should not re-run the initializer. Placing the call in the proxy's static constructor means it happens once, before any static accessor can run.

The test has to give the native .cctor its body before anything touches the proxy, because the proxy's static constructor is where initialization now happens. It should then read _injectAttributeTypes and check that the initializer ran exactly once. A count above one would mean the initializer is triggered more than once, and a count of zero would mean it never runs.